Building the control valve device summary report permanently changes the piping's control valve data. After the report is built, the valve's Location and PidNo are replaced by its AssociatedEquipment value. Generating a report should not modify project data. The valve's original Location and PidNo must stay intact.

The CVLHelper constructor stores piping.CVL in `cv`, loads the flow document and caches the project. It also assigns piping.CVL.AssociatedEquipment to both piping.CVL.Location and piping.CVL.PidNo. Because piping is the shared object, these writes outlive the report. The doc comment on the constructor even says so. Anything that later reads the valve's location or P&ID number gets the associated equipment value instead. Building the report once is enough to make the overwrite stick.

The fix is to stop mutating the model in the constructor. I'm dropping both assignments and the comment that describes them. If the report should still display AssociatedEquipment in those columns, the report code has to read AssociatedEquipment directly where it fills the cells. That code probably sits elsewhere in this helper or in the XAML bindings and still needs a look. Copying the valve and mutating the copy would also work, but it is heavier than just reading the right field. A test should build the report and assert that piping.CVL.Location and PidNo are unchanged afterwards.